The alcohol-marking plug-in has collected unused using directives across many files. In this file they are the UTM data namespace and the JetBrains attributes namespace from the V10Preview1 API. They clutter the file and tie it to a preview API namespace that it no longer needs. They should go, and the build should stay clean.

This file imports Brarovo.Front.Api.AlcoholMarkingPlugin.Utm.Data and Brarovo.Front.Api.V10Preview1.Attributes.JetBrains. Probably nothing in it uses a type from either namespace any more. The other imports, the Localization, Data.Orders and UI namespaces and the IMenuItemProductInfoEntityItem alias, stay as they are. The same cleanup reaches other files in the plug-in, which drop stale usings and some unused deps fields, so this is one part of a wider sweep. It is not a one-off fix.

Before I delete them I still need to check that no attribute from the JetBrains namespace remains in the file, such as [NotNull], [CanBeNull] or [UsedImplicitly], because that is the usual reason for importing it. I also need to check that no type from Utm.Data is used by its short name in this file, since other parts of a partial class do not share this file's usings. If I miss one, the compiler reports it right away. No behaviour changes, so no new test is needed. The existing suite should still compile and pass.